When a prescription is refilled through Rx Process > Refill, the Qty Rem field on the Rx screen does not show what the refill will leave remaining. Take an Rx of 30 with 3 refills. After choosing Refill, the screen should show Qty Rem of 60, which is the value the refill keeps once it is saved. The screen and the saved record should agree, so that staff are not misled while they review the refill before saving.

When the Refills form hands a selected Rx back to the Rx screen, the refill setup in the main form resets the status fields. It clears chkHold, sets lbl__RxStatus to "Refill" and lbl__DispStatus to "Not Dispensed", then calls SetRxMode("Add"). Nothing in that path recalculates txtTotalQtyRem. The box is left with whatever it held before. The save works the remaining quantity out on its own, so the stored qtyrem is right, but the screen does not match it until something else triggers a recalculation.

The fix is to call CalculateQtyRemaining() in that refill setup, just before SetRxMode("Add"). By then the quantity, refill count and sig have all been loaded. I could compute the value inline, or copy whatever the save does, but reusing the existing routine keeps one formula in one place. Recomputing from the fields is also sturdier than copying a value over from the parent Rx. I still need to check that CalculateQtyRemaining copes with a sig it cannot parse, and that SetRxMode("Add") does not clear the field again afterwards.

The test builds an Rx of 30 with 3 refills and a "TAKE ONE DAILY" sig. It searches by patient name instead of by Rx ID, ticks the row, and clicks Refill. It then checks that txtTotalQtyRem shows "60" before saving. After saving, it checks that the child row, the one whose parentrxid is the original Rx and whose recordid differs from it, stores qtyrem 60. That ties the displayed value to the saved one.